The custom list box and combo box controls, and the members used to fill and query them, carry an unclear naming prefix. It does not match the product's standard naming, and it shows up throughout the forms and modules that use these controls, including the visual options form. We want the control types and their list members renamed to the standard prefix everywhere they are used. Nothing the user sees or does should change. The aim is a consistent, recognisable vocabulary so maintainers can find and understand these controls without guessing what the old prefix means.

In this form the list controls are used in three places. LoadVisualControlOptions sets check marks on LST_TextOptions by looking up each item's position from its stored value with RENVEVIAListGetIndex, then calling SetItemChecked with CBool of the matching GRAPHICS.VisualOutput flag. Values 0, 1, 3 and 4 are always loaded. Values 7, 8 and 11 are also loaded every time. Grid (5), background picture (6), time (9) and linked pipes (10) are loaded only when their conditions hold: ShowGrid, BackgroundPictureExists, XTS transient analysis, and automated sizing. SetValueAtTab takes a ByRef RENVEVIAListBox and walks RENVEVIAList from Count - 1 down to 0. For each selected item it rewrites the name with RENVEVIAListChangeNameText and then selects the item again. The save routine loops over RENVEVIAList and uses Select Case on each item's Value.

The behaviour is fine; the names are the problem. The prefix is unclear and does not match the product's naming, and it runs through the type names (RENVEVIAListBox, RENVEVIAComboBox) and every list member built on them. I'm renaming them all to the AFT prefix: AFTListBox, AFTComboBox, AFTList, AFTListGetIndex, AFTListChangeNameText, AFTListAdd, AFTListSelectedNameText, AFTListSelectedValue and AFTListSetSelectedItem. The semantics stay exactly as they are.

I could leave the old members in place as thin wrappers marked obsolete and move callers over bit by bit. I'd rather do one full rename. Wrappers would keep both vocabularies alive and invite new code to use the old one. These calls are all strongly typed, so the compiler will flag any call I miss. A full rename also keeps every call site here a plain name swap, with the same arguments, value numbers and conditions.

The ByRef parameter on SetValueAtTab needs care. If a caller passes a field whose declared type differs from the parameter type, VB either rejects the call or goes through a copy. Renaming the parameter type together with the control type avoids that. The form is Partial, so LST_TextOptions is declared elsewhere, probably in the designer file. That declaration and its instantiation must use the new type, or the form will not build. The same applies to every other form using these controls. PipeOptimizationForm, the JUNCTION module's icon size and custom data combos, and CommonControls.FillBranch all need the same treatment. Any designer-generated code and other callers across the project still need a look.

The comments in the save routine also need to stay correct. They note that CInt(True) is -1, that the load side reads values back with CBool, and that value 2 is unused in this list. None of that changes. I'm only updating references, not the numbering. The "(None)" entry with value -1 in LoadCustomData, and the rule that type 8 stores the CustomJctObj index as the item value, must carry over unchanged as well.

A test should pin down that behaviour is the same before and after. Saving and reloading the text options should round-trip every check state. That includes checking that the conditional items keep their current state when their condition is false. Looking up an index by value should still find the right item in both list boxes and combo boxes; the icon size combo should still default to "100%". SetValueAtTab should still rewrite only the selected items and leave the same items selected afterwards. Building the whole solution is the main guard against missed references.